With four cameras, the alignment system display lays all four sub-displays out in a single row instead of a two-by-two grid, wasting space and shrinking each view. Camera counts that fill whole rows should be arranged as an even grid.

The layout code rounds the square root of the camera count into sqrtOfN. It then computes dispPerRow as (n - n % sqrtOfN) divided by (sqrtOfN - 1), or by 1 when that divisor would be zero. That formula suits counts that leave a remainder, where the first rows share the evenly divisible part and a last row takes the rest. When n divides evenly by sqrtOfN, though, the same divisor is wrong. For four cameras, sqrtOfN is 2, so the result is 4 / 1 = 4, and everything lands in one row. Six cameras similarly give 6, and nine give 4.5.

I keep the existing formula and add one guard: when n % sqrtOfN is zero, dispPerRow becomes n / sqrtOfN. Rewriting the whole layout is not needed. For one or two cameras sqrtOfN rounds to 1, so both branches agree. Counts with a remainder, such as 3 or 5, still take the old path. A test with four cameras should check that the sub-displays touch edge to edge in a two-by-two grid: display 1 sits right of display 0, display 2 below display 0, and display 3 right of display 2 and below display 1.